Calling getAddr on the credential UI info wrapper can fail, or write past the memory it owns, because it pins the helper struct and marshals into that pinned object. Callers need a stable native pointer whose contents match the helper's current values.

On first use, getAddr pins _helper_struct with GCHandle.Alloc(Pinned) and takes AddrOfPinnedObject as the address. On every call it then runs Marshal.StructureToPtr into that address. This has three problems. If _helper_struct is a value type, GCHandle.Alloc pins a boxed copy, not the field. If _CREDUI_INFOHelper is not blittable (probably, since it likely carries string fields), pinning throws. Even when pinning works, StructureToPtr writes the unmanaged layout into memory sized for the managed layout, and the two may differ.

Native memory of the right size avoids all of this. I allocate it once with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(_CREDUI_INFOHelper))), keep the address, and let StructureToPtr refresh it from the helper as before. Passing false for fDeleteOld is right on the first call, because the block is uninitialised. It still refreshes from the helper only, not from the public fields. Any code that frees _gc_handle_fld needs a look, because that handle is no longer allocated here. The block needs a matching FreeHGlobal wherever the object is cleaned up. A test should check that getAddr returns a non-zero address that stays the same across calls, and that PtrToStructure at that address reads back the helper's values.